With two sheets open in the project, if I click the first sheet's tab and then its close button, the tab that remains does not show its sheet. The closed tab goes away, but the other sheet's drawing is not visible. That leaves a blank view until something else forces a refresh. Closing a tab should always leave the remaining tab selected with its sheet drawn. A test should cover the exact click sequence.

The failing sequence is specific. Two sheets are open, and the user selects the first tab and then closes that same, now-active tab. The other tab should become the selected page, and its document's drawing control should be visible again. My probable cause is in the path that closes the selected page. It likely removes the page and picks a neighbour as the new selection, but the neighbour's content is not made visible or activated. The drawing base control on the remaining page then stays hidden. I still need to check the tab control's close handling and how the selection change reaches the hosted DocCtrl before I decide where the fix goes. It should go where selection happens, not in each caller, so any close of the active tab behaves correctly.

To reproduce this reliably, I want the test to drive the tab header the way a user does. It should not call a close method directly, because that could skip the click path where the bug lives. I refresh the header so the tab rectangles in m_Tabs are current. Then I raise OnMouseClick on the header twice. The first click, near the tab's left edge, selects it. The second, near its right edge, hits the close button. The second sheet is added through ProjectDrawingsManagement.AddSheet, followed by a project refresh and opening it via MeasurementTests.OpenSheet.

The test must pin down three things. The first page is gone from TabPages. The selected page is the other DocCtrl's parent. The other document's vdfcDoc.BaseControl is Visible. That last check is the one that catches the reported symptom.